The arena score and arena group code uses placeholder local names: an exception called ex2 in the score fetch, and text, flag and val in the group-join retry loop. These names hide what the values are, which makes the retry and forbidden-handling logic harder to follow and easier to break. The locals should be renamed to say what they hold, with behaviour left exactly as it is, as part of a wider readability pass over the game code.

The score fetch catches OnlineRequestFailedException as ex2. It checks for a Forbidden status on the player's own field, that is, when forUser is empty. There is no outer ex it could clash with, so plain ex works. In the group-join path, text holds the Id of the first group in the list. flag records whether the join worked. val is the HttpResponseMessage returned by ClanService.JoinClan. The loop runs while i > 0 and the join has not succeeded, starting from i = 2. So it makes at most two tries, and a non-OK response with no exception still uses one up. I'm renaming these to groupId, joined and joinResponse. The same groupId is passed to ClanService.LeaveClan in the catch branch, so that call has to change too or the code won't compile.

The inner catch already uses ex. Renaming the outer ex2 to ex is fine because the two catches are in separate scopes and neither is nested in the other. That is still worth checking against the full method. I'm only changing names, not the loop. I'm not touching the retry count, the order in which IsInArenaGroup is set, or the cancellation checks, because changing logic would go beyond the task. Other files in this pass get the same kind of renames and inlining. Existing tests should pass unchanged. A useful check is that a forbidden response still reinitialises the score only for the player's own field. Another is that a non-OK join response still counts as an attempt.